The inquiry entry points on this screen pass inquiry kinds that no longer match what the inquiry screen expects. The shared inquiry kinds now distinguish a manual synchronization error from a legacy web question. The sync-failed dialog should open the inquiry screen as a synchronization-error report. The "inquiry" row in the list should open it as a general question. Each screen should then show the right message and toolbar. The file also has a leftover unused import to drop.

Right now, confirming the sync-failed dialog starts InquiryActivity with InquiryKind.Request. The inquiry navigation row starts it with InquiryKind.Inquiry. The inquiry screen now switches on LegacyWebQuestion and ManualSynchronizationError. According to its comment, an undefined kind value fails there instead of leaving the message blank. Its toolbar is Close only for ManualSynchronizationError and Back otherwise. If the old names are still defined, these calls probably fail at runtime or get the wrong toolbar. If the shared enum has been renamed, they probably don't compile at all. Either way, both call sites have to move to the new kinds.

The mapping follows from intent. The sync-failed path becomes ManualSynchronizationError, which also gives that flow the Close toolbar. The general inquiry row becomes LegacyWebQuestion. I'll also update the comment above OnComplete so it names the new kind. A cancelled dialog still returns early and does nothing, and that stays unchanged. I'm removing the unused Android.Widget.Extension import while I'm here. Other call sites of InquiryActivity.Args elsewhere still need a look for old kind names. A test should check two things. The sync-failed result should produce an intent carrying ManualSynchronizationError, and the list row should produce one carrying LegacyWebQuestion. Each should lead to the expected message text and toolbar type.